PreProcFetch decides whether to parse a FetchXML query by looking for ":id" or ":entityid" in the text. That misses queries on note or attachment entities that lack those substrings, so they skip the post-processing they need. The pre-filter should key on whether the query names one of the handled entities.

Right now PreProcFetch returns the query unchanged, with an empty alias list, unless the text contains ":id" or ":entityid" (case-insensitive). Those substrings are only an indirect sign that ids might be aliased. The parsing that follows exists for the note and attachment entities listed in s_filePostProcessingInfos. So the real question is whether the query mentions any of those logical names. A query on such an entity can easily lack both substrings and would wrongly skip processing. A query with ":id" on some unrelated entity gets parsed for nothing.

I'll check whether any LogicalName in s_filePostProcessingInfos appears in inFetchXML. That keeps one source of truth for which entities matter, so a new entry in that list changes the pre-filter too. The new check uses plain Contains, which is case-sensitive, while the old IndexOf calls ignored case. Logical names are normally lowercase, so that should hold, but it needs a look. A substring match can also fire on longer names that contain a handled name. That only costs a parse, which the following code probably tolerates. Tests should cover three cases: a query on a handled entity with no ":id" is parsed, a query on an unrelated entity comes back unchanged with an empty alias list, and behavior on a mixed-case entity name is pinned down.